When the smoke test runs with DRGSMP_SMOKE=1, nothing moves the dwarf. A run only shows that the game connected and started. It never shows that the local player moves in a stage or that movement carries across. The smoke bot should steer the local dwarf during a run. It should head for the drop pod when one is up, wander otherwise, and recover when it gets stuck. Outside a stage, or while downed, it should keep inputs idle.

The bot class already has a Pick routine that chooses a heading into _dir and schedules _nextPick two to three seconds out. It also has a Tick for other timed actions. Nothing feeds that heading into the player, and the patches file calls SmokeBot.ApplyMove from a Move prefix whenever Smoke.Enabled is set. So I write ApplyMove to set Player.rawMoveInput before each Move. I do it there because input set anywhere else could be overwritten before Move reads it. A non-local player, being outside a stage, or Revive.LocalDowned gets a zero input. That zero is written at most once a second through _lastIdleSet, so it does not spam the field.

Stuck detection runs once a second. If the position has moved less than 0.1 units (squared magnitude under 0.01), I pick a new heading with Pick(now, true) and log the reroll. A stuck reroll also opens a two-second detour window during which the pod direction from TryPodDir is ignored. Without that, a dwarf pinned against a wall on the way to the pod would keep pushing the same way forever. The test should check that the dwarf's position between two `state` reports moves by more than 1 unit.